When a database connection points at a file that does not exist, the SQLite engine quietly creates an empty database there instead of failing. Connections to a missing file should fail, as they do with the engine this code was written for, and no file should be left behind.

Today both CreateConnection overloads build a SQLiteConnection straight from the connection string. SQLite then makes an empty database wherever a missing file is opened. The tests work around this. One points at "x.db" inside a "missing" subfolder, so that the folder itself is absent. Another writes "FailIfMissing=True" by hand into a connection string. I'd rather fix the engine than keep dodging it. I'll route both overloads through one private helper. It reparses the connection string with SQLiteConnectionStringBuilder and sets FailIfMissing. That covers strings from GetConnectionString(db), which may be custom, as well as GetFileConnectionString. Putting the flag only in GetFileConnectionString would miss the first path.

With that in place, the backup test can use "missing.db" directly in the test folder. The connection should still fail there, and no backup should be made. The connection test should drop its hand-built string and use SetConnection with a DbFile. It should also assert that the missing file does not exist after TestConnection, which is the behaviour I most want pinned down. Other callers that relied on files being created implicitly still need a look.